The vector helper's method names mislead readers. `IsClockWise` sounds like it returns a yes/no answer, but it returns a signed angle in degrees. `LineSegementsIntersect` is misspelled. Both should be renamed to say what they do, and every caller updated so the code still builds and behaves the same.

When the cross line is dragged in `CrossStatus.Rotate`, the view model passes `VectorHelper.IsClockWise(origin, _mouseDownPosition, currentPt)` to `RotateCellCenterLine` as a double. The helper's own documentation says it computes `pr`, twice the signed triangle area, which sets the sign, and gives +90 for p1=(0,0), p2=(1,0), p3=(0,1). So the value is a signed angle, not a boolean direction, and the name invites someone to treat it as one. I'm renaming it `GetSignedAngle` and leaving the body alone. The local variable `clockWise` at the call site stays, because that call is the only thing in this file I want to touch.

While I'm in the helper, I'm fixing the `LineSegementsIntersect` spelling. That means updating its caller in the intersection code and the doc reference on `TryGetLineSegmentIntersection`. Other callers of either old name probably exist and need a search. Since no logic changes, the existing behaviour is what a test should pin down: the +90 example and the sign of rotation when dragging.